Saving a page's images from the browser leaves only one file in the chosen folder, however many images the page has. Each image overwrites the one before it. Every image on the page should be saved as its own file, so nothing is lost.

The save-images handler finds every "img" element in the WebBrowser on the selected tab and asks for a folder. It then fetches each src and writes the bytes to Fld.SelectedPath + "/img" + ".jpg". That path never changes, so IO.File.Create truncates the same file on each pass, and only the last image survives. Since IO.File.Create raises no error when the file already exists, the user sees no sign of this.

I'll keep a counter that starts at 0 before the loop and goes up at the top of each pass, and I'll put it into the name. The files then become img1.jpg, img2.jpg and so on, following the order of the elements. Building a name from the src could clash or produce characters that aren't allowed in a file name, and a counter avoids both. The ".jpg" extension stays even for PNGs, which is the existing behaviour. A test should load a page with two images and check that two distinct files appear in the chosen folder.